After an upload finishes, the success message box says the download URL was copied to the clipboard whenever the copy option is on. If setting the clipboard failed, that claim is false. The message should mention the copy only when it actually happened.

Today the upload-finished handler in ProgressForm builds its message from Resources.Str_ProgressForm_SuccessfullyUploadedMsg. It appends the extra "copied" lines whenever Options.Current.CopyUrlToClipboard is set. The actual copy happens elsewhere, in a try block around Clipboard.SetText(e.Result.DownloadUrl). That block catches ExternalException and swallows it so the upload still counts as successful. So the option being on is not proof that the copy worked, and the user can be told something untrue.

I don't want to re-query the clipboard or move the message code into the catch. Instead I'll add a private bool field, copiedUrlToClipboard, and set it right after SetText returns. Then the message checks that field rather than the option. If the option is off, the flag stays false, so the old behaviour is kept. The comment in the try block should be extended to say the failure path ends without the "copied" line. A test would ideally check that the message leaves out that line when SetText throws. That probably needs a seam around the clipboard.